In the texture loading helper, the cached reflection handle for MonoGame's ImageResult is named as if it were a constructor, but it actually points to the static FromStream factory. The name misleads readers, so it should say what it really refers to, with no change in behaviour.

At present TextureGLHelper resolves ImageResultType through LycorisDeps and looks up the static "FromStream" method with Methods.FindStatic. It stores the result in a StaticMethod field called ImageResultCtor. The decode path then invokes that handle with the stream and a request for 4 components per pixel, and reads Width, Height and Data through cached PropertyInfo handles. The code works, but calling it "Ctor" implies a constructor lookup when it is really a static factory. Someone reading or extending the reflection code could easily pick the wrong lookup helper.

I am renaming the field to ImageResultFromStreamMethod so it matches the method it wraps, and updating the single Invoke site with it. The field is private static, so nothing outside this class should break. I'll still grep the file for any leftover reference. Behaviour does not change, so I don't need a new test. Existing texture-loading coverage, if there is any, should still pass.